The payroll calculation classes reach the global parameter set in inconsistent ways. Some write MOD_GLOBAL.gPARAMS02, others the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. In CLS_IXNOMEX the savings-fund calculation reads the minimum wage, the NoPagaFondoDepto and NoPagaFondoPuesto lists, and the FondoAhorroSp and FondoAhorroCp rates through the module-qualified form. I want every calculation class to refer to gPARAMS02 the same short way. That makes the code easier to read and leaves the parameters' home free to move without touching every formula. Payroll results must not change.

In CLS_IXNOMEX, the savings-fund block sets ImpuestoSM from MOD_GLOBAL.gPARAMS02.SalarioMinimoZona. It leaves the function early when the worker's department or position sits comma-wrapped inside NoPagaFondoDepto or NoPagaFondoPuesto. It then picks FondoAhorroSp for worker types starting with "S" and FondoAhorroCp for every other type. All five reads go through the MOD_GLOBAL prefix. CLS_CRYSTAL_LANRANIA and CLS_CRYSTAL_CIS use a longer, namespace-qualified spelling of the same object, and CLS_CRYSTAL_MOS uses the MOD_GLOBAL form too. The only need is uniformity and less coupling to where gPARAMS02 lives. No calculation is wrong.

I could standardise on the fully qualified path instead, but that ties every formula even harder to the current module and namespace. Dropping the qualifier relies on Visual Basic letting module members be used without their module name when the module is in scope. That gives the shortest form and one point of change. The risk lies in name resolution. I still need to check that nothing else called gPARAMS02 is reachable from CLS_IXNOMEX: no field in another part of the partial class, no local, and no second import. Any of those would make the unqualified name bind to a different object or become ambiguous. The same check applies to each company class I touch: CLS_CRYSTAL_LANRANIA, CLS_CRYSTAL_CIS and CLS_CRYSTAL_MOS.

The edit only changes names, so a test should pin down that results stay the same. Compute concept 42 and EXEN for a worker whose department is in NoPagaFondoDepto, one whose position is in NoPagaFondoPuesto, an "S" worker type and a non-"S" type. Compare the values before and after. Once the project builds with every reference resolving, identical numbers confirm that the same parameter object is being read.